The OnAction method of InstrumentSetupTask is cluttered with throwaway locals. There are boolean temporaries that are only tested once. There are TargetInfo variables with capitalised names, BsShotOptions and FsShotOptions, that are assigned once and then copied straight into the shot info. This makes the setup flow harder to read and review than it needs to be. The method should read plainly, with the same checks, the same dialog handling and the same backsight and foresight targets as today. Observable behaviour must not change at all.

OnAction first reads TraverseMeasurementSettingsArgs.AreSettingsDefined.BoolValue into a local called flag and tests its negation. When settings are undefined, it stores the result of OpenMeasDlg in flag2 and returns false if that is false. Later, for both the backsight and the foresight, it builds a ShotTargetInfo from the angle-only checkbox state, the auto-lock checkbox state, the prism mode, the prism id and the prism info. It holds that object in a TargetInfo local and then assigns it to BsShotInfo.Target or FsShotInfo.Target. None of these locals is used again. They add names without meaning, and BsShotOptions and FsShotOptions break the usual lower-case local style.

I will fold each temporary into the place it is used: negate the property read directly in the if, negate the OpenMeasDlg call directly, and assign the new ShotTargetInfo straight to Target. I considered renaming the locals instead, but a variable that exists only to be copied once is noise whatever it is called.

Evaluation order and side effects stay the same. The property is read once and OpenMeasDlg is called once, only when settings are undefined. The constructor arguments are evaluated in the same order, and the earlier dTargetHeight assignments on the prism info still happen before construction. The assignment to Target now goes through the property type of Target rather than a local typed as TargetInfo. That should be fine, but I still need to check that Target accepts a ShotTargetInfo. No other code should need to change. A test should confirm three things: OnAction returns false when settings are undefined and the dialog is cancelled, the data stored by SetData still carries both targets with the expected angle-only, auto-lock and prism values, and FsShotInfo.Details is still null.